Removing several selected videos from the download list is broken. In the simplified view the wrong rows disappear, or the removal fails partway. In the normal view the selection changes as items are removed, so things go wrong there too. Separately, opening the context menu when no item is current throws a null reference error. Removing a multi-item selection should remove exactly those items in either view, and the context menu should open cleanly, with the relevant entries disabled, when nothing is current.

The removal loop walks GetSelectedVideoItems() directly while removing from the list, so the selection it is enumerating probably changes under it. Inside that loop there is a second loop over the selection count that removes the i-th selected item each time. So a single outer pass already tries to remove every selected item, and each later pass removes again. In the simplified view it also looks up an index with playlistInfo.SubItems.IndexOf and calls skinListView.Items.RemoveAt with it. That index refers to the playlist, not to the current rows, and rows shift as earlier ones go. That is why the wrong rows vanish or the index runs out of range.

I'll snapshot the selection with ToArray() and drop the inner loop, so each selected item is handled once. In the simplified view I'll find the row whose Tag is the item and remove that row, then break. Searching by Tag means shifting positions no longer matter. I still need to check that simplified rows really carry the DliItem in Tag. In the normal view, downloadListView.Items.Remove(selectedItem, false) just takes the item directly.

In the menu setup, menuItemOpenFolder and menuItemOpenSource already guard against a null currentItem, but the menuItemCancel line and the Properties/SelectAll/Settings line read currentItem.State without a guard. I'll put a currentItem != null check in front of both. Tests should cover removing two or more selected items in each view, so that exactly those go and the rest stay in order. They should also cover opening the menu with no current item, so that there is no exception and Cancel and Properties show as disabled.